In the YYB Android pay path, the local holding the money amount sent to the native "pay" call is named like an integer (n prefix), but it holds a string. This misleads readers. The name should reflect its string type, with no change in behaviour.

In the pay method I read the "money" field with an invariant-culture float.Parse, add 0.5, cast to int, multiply by 10 and call ToString. The result goes into a local called nMoney. Other locals in this method, such as strServerId and strGoodsId, use a str prefix for strings. The n prefix suggests a number, which clashes with that convention and makes the Call("pay", ...) arguments look as if they mix an int with strings. I rename the local to strMoney and update its one use as the second argument to pay.

I am not changing the arithmetic. The comment above it records that the cast happens before the multiply and gives the example "12.6" becoming "130". The conversion stays exactly as it is. A plain rename is the smallest fix. There is nothing else in this method to update. Any test should only confirm that the same string reaches pay, for example "130" for "12.6".